Editing a news item has two problems. First, the save handler acts on whatever news id is currently held in the session. If the user opens a second edit page in another tab, saving in the first tab can update the wrong item and also name its banner file after the wrong item. Second, when a new banner is uploaded, the old banner file is deleted before any validation or date checks run. A rejected save can therefore leave the item with no image. Saving should always target the item that was loaded on the page. The old banner should be removed only once the update actually goes through, and nothing should happen when page validation fails.

Right now the page load reads `nId` from the query string and stores it in `Session["nId"]`. `btn_save_Click` reads it back from the session in two places: to build the banner filename and as the id passed to `news.insertNews`. Session state is shared across every tab in a user's session, so the last edit page opened wins. I want the id tied to this page instance, so I'll also put it in `ViewState["nId"]` on load and read it from there in the save handler. I'm leaving the session assignment alone because other code may still depend on it, and that needs checking before I remove it.

The banner handling runs in the wrong order. When `fp_Banner` has a file, the handler checks the extension, then immediately deletes the file at `ViewState["strLocation"]`, and only after that parses the dates. The past-date check can `return` with an error after the old banner is already gone. I'll move the delete into the block that runs after `insertNews`, just before `SaveAs`. That way the old file is removed only when the record has been written. I'll also return early when `!Page.IsValid`, so server-side validation failures never reach any of this.

There is one edge case. If the new file's extension matches the old one, `filename` resolves to the same path, so deleting and then saving still leaves the new file in place. If the extensions differ, the old file is removed and the record points to the new name, which is correct. A test should open two edit pages, save the first, and confirm the first item is the one updated and its banner is named with its own id. A save that fails the past-date check should leave the existing banner file on disk. An invalid page should change nothing.